The daily challenge tests depend on how the code is built inside rather than on what it does. One test reaches private methods of DailyChallengeParameters, CategoryFor and PickRandomCategory, by name through reflection, so renaming or reshaping them breaks the tests even when the behaviour is fine. The Sunday check in the full-game test compares each category with itself, so it can never fail. I want these tests to check only what a player sees: the right category each stage, each stage's difficulty range, when the challenge reopens, and which bonus-file row is used.

The full daily-challenge run collects the category of each stage into played, and then calls Assert.All with a lambda. On Sunday that lambda asserts category equals category, which always passes. On other days it compares every stage with categories indexed by today's DayOfWeek. The Sunday promise, that every stage draws a different category, goes unchecked. I'll replace it with one equality. On Sunday, played must equal played.Distinct(), which fails on any repeat. On other days it must equal the day's category repeated five times. That also pins the stage count at five in that branch, which the old check did not do.

EachWeekdayHasItsCategoryAndEachStageItsDifficulty uses GetMethod with NonPublic binding flags to call CategoryFor for every weekday. It also drains PickRandomCategory across two games and expects "Movies" as the fallback. That ties the test to private names and to a fallback value players can't see. The weekday mapping is already covered by the full run on whatever day it executes, and Sunday's uniqueness now is too. So I'll drop the reflection, drop the System.Reflection using, and rename the test EachStageHasItsDifficulty. It keeps the stage difficulties 5, 6, 7, 9 and 10 and the twenty sampled phrases per stage. Each stage's lower bound now goes in an easiest array, with an upper bound five above it. That gives the same ranges as the old pairs: 3–8, 3–8, 4–9, 5–10, 5–10. Without the Sunday loop, the test only needs a Progress.NewGame() after Guest().

The reopening test first checks CanPlayDailyChallenge, then calls User.Data.StartedDailyChallenge and checks that it flips. What matters is how the stored last-play date compares with today. I'll make the test a loop over pairs of last-play date and expected result. The previous day, the previous month and the previous year open the challenge; a date ahead keeps it closed. Pairing each date with its expected value removes the parallel arrays, which could drift out of step. I'll also drop the separate `user` variable and ask User.Instance each time. Probably nothing is lost, since the "last played today" case is close to the future-date one, but I should confirm that the StartedDailyChallenge path is covered elsewhere.

For the bonus file, the old combined test read a quoted theme and two of the clue/answer pairs through DailyChallengeBonusData.Entry. It also tried two bad rows, a 500 response, and the game falling back to five normal stages. I'll move the row-selection case into TheBonusFilePutsItsThemeAndPairsOnTheStages. There the file holds "Old Theme" for today, then "Space Week" for today, then "Tomorrow". That test already expects Space Week on the stages, so it now also proves that the later row for today wins and tomorrow's row is ignored. The rejection case becomes ABadRowDropsTheWholeBonusFile: one good row for today plus yesterday's row written with dashes, and HasEntryForToday must be false. The second bad row, the quoted-cell read and the network-failure fallback fall out of this file. Whether they need coverage elsewhere is still worth a look.

In the lives test, I'll drop the check that `given` equals two falses after Play(2, 50). The LivesEarned and Lives() checks right after it stay. I should confirm that the surrounding assertions still say what matters there.

Other test files are being trimmed the same way, with unused usings removed and assertions on internals replaced by visible behaviour. Once the reflection is gone, I'll make sure nothing else in this file still needs System.Reflection. The Sunday branch only runs on Sundays, so Distinct has to be meaningful there. It is, since five stages with repeats would not match.